The response classes in the TargetPoolArg SDK describe their subject in comments as 储蓄罐 ("piggy bank"). The namespace, the field names and the function names all refer to a target pool (标的池). Anyone reading the XML doc summaries or the field comments for function 368016 and its siblings 368017 and 368018 meets a term that does not match the domain. The documentation should call the concept 标的池 throughout. That keeps IntelliSense tooltips and inline comments in line with the identifiers and the API, and saves readers the confusion. Runtime behaviour must not change.

F368016_Response holds a collection of F368016_Info and fills each entry in its parser from unpacker fields such as targetpool_id, targetpool_name, targetpool_type, pool_status and en_ptasset_type. The code matches the domain: the namespace is PBOX.TargetPoolArg.Sdk and the properties are named TargetpoolId, PoolStatus and the like. The comments do not. The class summary, the constructor's 名称 and 描述 lines, the list property summary and six of the trailing comments on the parsed fields say 储蓄罐. Readers therefore see two names for one thing. The fix is to make the prose match the identifiers.

I am replacing 储蓄罐 with 标的池 in comments only. I am not renaming identifiers toward the comments, because the property names, the unpacker keys and the function numbers are part of the SDK's contract with callers and the backend. The keys such as "targetpool_id" and "en_ptasset_type" must stay byte-for-byte the same. The function number 368016 and the [支持历史] [API] tags also stay as they are. The only word that changes is the noun. Surrounding terms like 资产配置, 编码 and 名称 keep their wording, so each comment still reads naturally. For example, 储蓄罐资产类型明细 becomes 标的池资产类型明细.

The same wording problem exists in the sibling response classes. F368017_Response, the additional-info query, says 储蓄罐 in its summaries and in its TargetPoolId comment. F368018_Response, the add/modify call, says it in its summary and its 名称/描述 lines. I am updating them together so the SDK is consistent. The request classes, the model classes such as F368016_Info, and any UI strings probably use the old term as well, so they still need a search before I consider the rename complete.

There is no behaviour to test, since no executable statement changes. The check that matters is that each file compiles to the same output: the parser reads the same keys with the same GetInt, GetStr and GetChar calls. I will also grep the project to confirm that no 储蓄罐 remains in the TargetPoolArg SDK comments and that no string literal was touched by accident.